Copying an import script profile loses some of its settings: whether functions are enabled, the long-text directory and whether the script should be imported all fall back to defaults in the copy. Swapping the settings of two scripts leaves the trim option behind. And the mandatory-field check reports that no field mapping exists whenever the last mapping is marked for deletion, even when kept mappings remain. Copies, swaps and checks should reflect every setting.

The copy constructor takes most values from `copy`, such as `FunktionNachTransfer`, `FunktionsCode` and `FolgeBelegeAnlegen`, but never assigns `funktionenAktiviert`, `langTextVerzeichnis` or `importieren`. I take these from `copy.FunktionenAktiviert`, `copy.LangTextVerzeichnis` and `copy.SkriptImportieren`, next to the other fields. The method that exchanges settings with another `skript` saves each field into a local, takes the other script's value, then writes the saved value back. `trimmen` is missing from that sequence, so I add it the same way, using a local and the field directly on both sides. I probably should check whether other fields are also missing from the constructor or the swap.

In `Check`, the loop over `feldzuordnung` writes slot 4 of `pflichtfelder` for every mapping. The kept branch writes "OK" and the deleted branch writes the failure, so the last entry wins. Breaking out of the loop at the first mapping that is not marked for deletion makes slot 4 mean "at least one live mapping exists". When every mapping is marked, the loop runs to the end and still reports the failure. I update the comment above the loop to say this. Tests should check a kept mapping followed by a deleted one (slot 4 is "OK"), a list where every mapping is deleted (the failure stays), a copy that keeps the three settings, and a swap that exchanges `trimmen`.